Artifact data loading breaks on devices whose regional settings use a comma as the decimal separator. The Stat, LevelStat and LevelUpIncrease values then either fail to parse or come out wrong. The same sheet should load the same decimal values on every device, whatever locale the player has set.

Right now, ArtifactData reads each cell as a string. It converts Stat and LevelUpIncrease with Convert.ToSingle and LevelStat with Convert.ToDouble, and none of these calls passes a format provider. That means they use the current culture. The sheet's decimal separator is fixed, so on a locale that uses a different separator the parse throws or gives a misread value. The existing comment already says as much. The fix is to pass CultureInfo.InvariantCulture to those three calls, which means adding a using for System.Globalization. The comment also needs rewriting so it describes the new behaviour and stops describing the bug.

I am keeping Convert rather than switching to float.Parse with NumberStyles, because it matches the surrounding code and changes as little as possible. The integer fields (iExplain, MaxLevel, BuyType) hold no decimal separators, so I am leaving them alone, though the other loaders probably deserve a look later. A test should set the thread culture to one that uses a comma, for example de-DE, load a sheet holding a value like "1.5", and check that all three fields come out as 1.5.